The hook wrappers resolve some parameter types through short type aliases and `using` imports. That makes each signature depend on whatever the surrounding imports happen to resolve to. Several of those imports are also unused.

Every type that appears in a hook signature should be named by its full global name. Unused imports should be dropped. The goal is that adding or removing imports can never silently change which method a hook binds to.

In this file the HostDescription constructor hook calls `Constructor(typeof(NetworkManagerType.HostDescription), typeof(AddressPortPair))` in both add and remove. The `AddressPortPair` there comes from an alias at the top of the namespace. If the alias is removed, or another `AddressPortPair` becomes visible, the lookup could build against a different type or fail to compile. It would no longer match `hook_ctor_AddressPortPair`.

The add and remove accessors build their target independently. If they disagree, Unmodify targets a different method than Modify did. So both must change together and stay identical.

I'll write `global::RoR2.Networking.AddressPortPair` inline in both accessors and drop the alias. I'm not keeping the alias and just hoping it stays correct, because one alias among dozens is the fragility I'm trying to remove. Other aliases such as `NetworkManagerType` stay as they are for now.

The same treatment applies elsewhere: generic arguments like `WeightedSelection`, `ReadOnlyContentPack` and `ObjectivePanelController.ObjectiveSourceDescriptor`, plus the unused `using` lines. A test should check that the constructor lookup returns a non-null ConstructorInfo, and that a manipulator added and then removed leaves no hook behind.